Several service wrapper methods store the task returned by the system service in a local variable, named for example switchTask or accountsTask, and then return it on the next line. One of them uses a misleading name. The methods should return the service call directly so they read cleanly, with behaviour unchanged.

GetListOfAccountsAsync, SwitchAccountAsync and GetAccountHierarchyAsync each get ApplicationContext.Current.SystemService, call the matching server method, hold the returned Task in a local and return it. The locals add nothing. In GetAccountHierarchyAsync the local is called switchTask, the same name as in the switch method, which misleads a reader. Returning the call expression directly removes the noise and the bad name. I keep the methods non-async and pass the task through rather than adding async/await, so there is no extra state machine and exceptions still surface the same way to the caller. The cancellationToken keeps flowing through unchanged.

The same cleanup applies in the hardware controller list code. There I return the projected Select straight away, and the comment about lazy re-enumeration still holds. Other files probably have the same pattern and need a look. This is a pure refactor, so existing tests should pass unchanged. A test could assert that each wrapper returns exactly the task the service gives back.